Two Oracle data-access queries build their SQL by pasting caller-supplied text straight into the statement: the project list lookup (company, enabled flag, professional, year, name, project number) and the pending fee-workflow count for a user. A value containing an apostrophe, such as a project name like "O'Neil", breaks the statement. Some optional filters are also appended with no leading space. Both queries should pass these values to Oracle as bound values, so any text is matched literally. The results should stay the same: same rows, and null when nothing matches.

Right now GetProjectList builds one string. It starts with org_id and is_enable quoted inline, then adds optional filters for pro_professionals, pro_year, pro_name (a LIKE with percent signs on both sides) and pro_no. It runs the string through DbHelperSQL.Query. The year, name and number fragments begin with "AND" and no space before it. That works only because the previous fragment happens to end in a closing quote, which is fragile. GetFeeWorkCount pastes userid twice into a long join, inside instr calls that look for ",userid," within comma-delimited lists. In both methods, any value with a single quote ends the literal early and produces a broken statement.

The root cause is that values and SQL text are mixed in one string. The fix is to use named Oracle placeholders and attach each value as an OracleParameter. In GetProjectList the parameters depend on which filters are present, so I create a bare OracleCommand up front and add each parameter in the same branch that adds its clause. That keeps the text and the parameter list in step. Only after all the branches have run do I set CommandText and take a connection from DbHelperSQL.ReturnConn. GetFeeWorkCount has a fixed statement, so DbHelperSQL.CreateCmd fits better there. I assume both helpers exist and return a command or connection that is ready to use; I still need to look at whether CreateCmd opens the connection or leaves that to the adapter. Both methods fill a DataSet through an OracleDataAdapter and release the connection with DbHelperSQL.Dispose in a finally block, so a failed query does not leak it. I am dropping the plain Query(string) call because, as far as I can tell, it takes no parameters.

For the name filter I concatenate the wildcards on the database side: '%' || :pro_name || '%'. This keeps the contains-match behaviour. A percent or underscore typed by the user still acts as a wildcard, exactly as it does today, and I am not changing that here. Every optional clause now starts with " AND " with an explicit space. Blank or whitespace-only inputs still skip their filter because the IsNullOrWhiteSpace guards stay. The empty-result handling stays as it is: null when the first table has no rows, otherwise the DataSet or its first table.

The risk I need to check is :userid appearing twice in GetFeeWorkCount while only one parameter is added. Whether that binds depends on the provider. System.Data.OracleClient binds by name, so it works. ODP.NET binds by position unless BindByName is set, and there it would fail or misbind. I should confirm which OracleCommand this project uses before relying on a single parameter. The fallback is two distinctly named parameters. Types are another point: every value is passed as a string. I should confirm that pro_year and the other columns compare correctly against string binds, which matches the current quoted literals.

No callers should need to change, because both signatures and return shapes stay the same. Other methods in this class probably build SQL the same way, but I am limiting this change to these two methods.

Tests should run GetProjectList with each filter alone and with all filters together, and compare the rows with the current behaviour. They should include a name and a project number containing an apostrophe and check that the query runs and matches literally. A blank filter should be ignored, and a search with no match should return null. For GetFeeWorkCount, tests should check that a user listed in JBRObjectId but absent from formnumber is returned, that a user present in formnumber is excluded, and that a userid containing a quote runs without error. Both instr conditions must actually receive the bound value.